Saving the display settings currently deletes DisplayConfig.cfg before the new contents are written. If building or writing the XML fails partway, the user is left with no config file at all. A failed save should leave the previous settings file on disk.

The save routine in ConfigShow builds the path to DisplayConfig.cfg under the program config directory. Before the try block it deletes any existing file, then builds an XmlDocument element by element and finally calls doc.Save(path). Any exception thrown while building the document, or inside Save itself, is caught after the old file has already gone. Nothing valid remains, and the next load probably falls back to defaults or fails. The fix is to write the document to a sibling file, path + ".tmp". Only after Save succeeds do I delete the old file and move the temp file into place.

File.Replace would be an option, but it needs the destination to exist. Delete-then-Move also handles the first save. A crash between the Delete and the Move can still leave only the .tmp file, but that window is far smaller than before. A stale .tmp left by an earlier failed run is simply overwritten by Save.

A test should force a failure during serialization and check that the original file is still there and unchanged. It should also check that a normal save produces the new contents whether or not a config file already exists.